The boot scene that tests set up does not load the miscellaneous game manager next to the user input and controls preference managers. Scenes that rely on it, such as the controller and keyboard bindings pages opened from the options, may therefore lack behaviour they expect. The booted scene should include it, as a real boot would.

BootScenes builds the main scene by hand. It adds child objects one at a time: the player with its avatar prefabs, UserInput with scr_UserInput, ControlsPrefManager with ControlsPrefManager, then AudioManager with its volume parameter IDs. scr_MiscellaneousManager is not among them. The new Job 13 controls tests open the controller bindings page over the booted Start scene. They check that a rebound pad cancel on Y closes the page and that the next boot keeps the binding, so anything those pages reach through this manager probably finds nothing.

I'll add one more child, "MiscellaneousManager", carrying scr_MiscellaneousManager, next to the controls manager and before audio. That matches how the other managers are made, and I'd rather not stub its calls in each test. I still need to check whether it wants fields set, as the audio manager does, and whether it relies on Awake ordering. The controls tests give the coverage: binding a row, a conflict swap, axis inversion, defaults, and the bindings surviving a NewStart and second Boot.